When the user picks Exit in the drive-type selection at startup, the main form still carries on with the startup steps that follow the selection before the window closes. It can still prompt for a part number or configure the drive. Exit should end startup at once. The part-number prompt used here should also be the same part-number dialog that the rest of the main form now uses.

In the startup handler, each Select Case on the selected drive type has an "EXIT" branch that calls Me.Close() and then falls out of the Select. The existing comment says so directly: Close does not leave the handler, and the steps after End Select still run once it returns. So after the user chooses Exit, the code still reaches the BLDCmode check and can create and show the part-number dialog, set up the drive, and so on, on a form that is closing. The fix is an Exit Sub right after each Me.Close(). There are three such branches: the first selection, the one where BLDC drives are found, and the one in the brushed-drive path. That stale comment goes away. I prefer the early return to guarding the later code with a flag, because every later step in the handler is meant to be skipped.

Separately, enter_prg_sert is declared and created as FormPartNumber. The offline path and UpdatePartNumber now use FormChangePartNumber, which exposes rgsSize, so I switch this handler to it as well. A test should choose Exit in each of the three selection branches and check that no part-number dialog appears and nothing further runs.